When a mob hits the player who joined first, that player's armour never wears down, even though mob damage should wear the armour being worn. Armour should take wear from mob hits for every player, including the first to connect, so protection degrades as intended.

Today the accept loop assigns connection ids with `Interlocked.Increment(ref nextConnId) - 1`, so the first connection gets id 0. A zero id probably reads as "no player" somewhere on the damage path, which would explain why only the first player is skipped; I'll confirm that before relying on it. Separately, the mob-attack path calls `Hurt(t, amount, blast ? ... : "a mob")` with nothing marking the damage as a mob attack, so the armour-wear code has no way to tell those hits apart. I could hunt down every place that treats 0 as unset, but it is simpler and more robust to start ids at 1 by dropping the `- 1`, and to pass `mobAttack: true` from the mob-hit call so `Hurt` can apply wear.

The test should pin this down end to end. It starts the account service and server and waits for the v1.15.0 port line. It then joins a single player, who is therefore the first connection, syncs a full iron armour set, and runs `/spawn zombie`. After that it waits for an `ArmorWear` frame. The join already sends an unworn wear frame, so the wait must filter for any entry above zero. Otherwise it would pass without a hit ever landing.